Several spots build PlayerPrefs keys or read a timer value by declaring a variable with a throwaway initial value ("" or 0) and then assigning the real value on the next line. This is noisy and hides intent. Each should become a single initialized declaration, with identical runtime behaviour.

In SaveDataForfirstTimeInStartingOfEachLevel, currentLevelLaunchKey starts as an empty string and is then set to "CURRENT_LEVEL_LAUNCH" plus m_iGameLevelNo. In OnGUI, TotalTime starts at 0 and is then set from DataMasterTimer.GetTotalRemaningSeconds(i). The placeholder values are never read. That makes the two-step form dead weight, and it makes a reader wonder whether the default matters. I am folding each into one declaration with its initializer. Key text, concatenation order and the later TotalTime = 60 - TotalTime stay exactly as they are. I am not renaming anything or deduplicating the key strings, because that would widen the change and put the PlayerPrefs keys at risk.

Other scripts repeat the same pattern for color, decoration, tool and patient keys, so I am tidying them in the same pass. Nothing observable should shift. A useful check is that the first-launch branch still runs once per level and the same keys still get written.